The self-profile view model has fallen behind changes elsewhere in the shared utilities, so it no longer lines up with them. The category tabs' edit-mode argument and the image rescaling used after picking a new profile photo need to follow the current conventions. The goal is for the profile screen to build again and behave as it did before, including photo upload at 2048.

Right now this view model creates each contact category tab by calling ContactCategoryTabBuilder.Build with a named argument, isInEditModeObs. Its photo-picking command rescales the selected image through an extension call, url.GetRescaledImageURL(2048). Elsewhere the rescale is now done through the static TextureUtils.GetRescaledImageURL(url, 1024) in the messenger model. I assume the builder's parameter has been renamed to isInEditMode. I still need to confirm that on the builder itself.

My fix is to pass the argument as isInEditMode. I will call TextureUtils.GetRescaledImageURL(url, 2048), keeping the 2048 size, and remove the using that is no longer needed. I could add a local extension shim, but the other call site already moved to the static form, so I'll match it. I should check that TextureUtils can be reached, probably through Connect.Utilities. I also need to make sure nothing else in the file still relies on the removed namespace. A test should show that picking a photo still passes a URL rescaled at 2048 to ProfileService.UpdatePhoto. It should also show that clicking a tab still sets edit mode to false.